Asking for a new workstation key does nothing different today. The ForceNewToken flag on GetAuthToken is never read, so the server just hands back the existing key for this workstation group and username. A forced request should actually yield a fresh key.

Today GetAuthToken builds a new hub connection and handlers on every call. It reads WorkstationGroupKey and Username from config and calls RequestWorkstationKey with them. The doc comment says it outright: ForceNewToken is ignored, and a new key comes only from the server's reply. So a caller asking for a new key gets the old one back. The simplest way to honour the flag is to remove the current key on the server before requesting one. I will invoke DeleteWorkstationKey with the key currently shown in lblWorkstationKey.Content, and only when ForceNewToken is set. The reuse lookup then finds nothing and the server issues a new key.

This depends on the hub exposing a DeleteWorkstationKey method that accepts that value. That still needs checking on the server side, and it is probably part of the related changes. One edge case is a label that is empty or still shows placeholder text; the server should tolerate deleting a key that doesn't exist. I also need to update the doc comment. A test should confirm that a forced call deletes the shown key before requesting, and that the returned key differs from the old one.